The current-conditions observation time is wrong whenever the weather response gives a time without an offset. That time is local wall-clock time for the requested location, but it is currently read as UTC. The result is that the observation time shifts by the zone's offset wherever the offset is not zero. The observation time should reflect the real instant, expressed in UTC.

Right now, when `cur` has a string `time`, I parse it with AssumeUniversal and AdjustToUniversal, then wrap it as a DateTimeOffset with a zero offset. A bare time like a local hour is therefore treated as UTC. The response root reports the zone offset as `utc_offset_seconds`, so I can place the wall-clock time correctly. I read that number when it exists and is a Number, and fall back to zero when it does not, which keeps the old behaviour for responses without it.

I parse with DateTimeStyles.None so an unspecified time keeps Kind Unspecified. Only in that case do I build the DateTimeOffset with the zone offset. If the string itself carries an offset or a Z, the parsed Kind is Local or Utc, so I use the plain DateTimeOffset constructor. Either way I call ToUniversalTime so `obs` is always in UTC. The existing DateTimeOffset.TryParse fallback stays as it is. A test should pin down three cases: a bare time with a non-zero `utc_offset_seconds`, one with no offset field, and one with an explicit Z, checking the resulting UTC instant each time.